The phone test harness cannot cope with the app closing, and it cannot show what the app printed across a whole session. When the device process exits, for example after the member taps Exit, reading the next screen only ends in a timeout, and the harness treats that as a failure. Tests also need to check telemetry lines and other output printed before the latest command. Closing the app should give back its final output. Everything printed since start should be available to tests.

Today the harness puts every stdout line into _lines, and for stdout it adds an empty string when e.Data is null. The stderr handler adds "stderr: " plus the data, including the null that marks the end of the stream. ReadScreen collects lines until "=== end of screen ===". If that marker never arrives, because the app exited, it throws a TimeoutException. So an update test that taps Exit and then asserts HasExited fails before it reaches the assertion. The null end-of-stream signal is simply turned into an empty line, and it is the natural place to call CompleteAdding on _lines. Then the consuming loop ends and _lines.IsCompleted tells a finished stream apart from a timeout. The collection is probably a BlockingCollection, since it has CompleteAdding and IsCompleted. When it is completed, ReadScreen should return what it has gathered, and Screen then ends with the last line the app printed.

The edge case is stderr. It can fire after stdout has completed, and Add would then throw, so the stderr handler has to skip lines once adding is complete. It should also skip null or empty data. There is still a small race between the IsAddingCompleted check and the Add, and I'll keep an eye on it. For whole-session checks I'll add a Transcript property and append each screen's text on both return paths. Tests should pin down that Exit no longer times out. They should also check that session_expired and login and logout events for both the AppCenter and Flurry providers appear in the Transcript.